When a Facebook avatar is requested but no cached picture file exists, the avatar manager throws an exception and also wipes the parent's existing children first. The caller should instead get nothing back, with the parent left untouched, so a missing cache entry stops crashing avatar display.

In PGFBAvatarManager, tMap is only created when the cached file is found and its bytes are loaded. If it isn't found, tMap stays null. The code still calls parent.PGDestroyAllChilds() and then Sprite.Create, which reads tMap.width and tMap.height and throws. So a missing cache file does two bad things: it removes whatever the parent was showing, and then it fails with an exception instead of returning. The existing comment already flags that throw.

I will check tMap for null right after the load attempt and return null before PGDestroyAllChilds runs. That keeps the parent's current children, whether a placeholder or an earlier avatar, when nothing new can replace them. I could instead create an empty sprite or a default texture. Returning null is clearer, though, and callers can tell the avatar wasn't attached. Those callers probably need a look so they handle a null result.

A test should use a missing cache file and assert two things: the method returns null without throwing, and the parent's child count is unchanged. It should also cover the path where the file exists, to show it still replaces the children with a "_Avatar" object.